When a user sends a report by mail and ticks "PDF" and/or "CSV", the message arrives with the subject and body but without any attachments. The report, the chart images and both tick-box values reach the mail routine, but nothing is built from them. The recipient should get exactly the files that were ticked. Those files must be the same PDF and CSV the app produces for that device type. VELTEVEX801 loggers have two charts, so their PDF must include both. Mailing a report without its data is pointless for users who rely on this to share readings.

Today `SendMail(subject, contents, report, chartPngPath, chartPngPath1, receiveEmail, pdf, csv)` creates an empty `filesUrl` list and hands it straight to `EmailHelper.ToSendEmail` with the mail settings. The `report`, both chart paths and the `pdf`/`csv` flags are accepted and then ignored. The caller does its part; the routine simply never produces the files. The existing test reflects this, since it calls `SendMail` with a null report and both flags false and only checks the recipient, subject and body.

The fix belongs inside `SendMail`: build each ticked file and add its path to `filesUrl` before sending. The builders already exist per device family, one set under `Builder.veltevex801` and one under `Builder.other`. I will choose between them on `report.DType == DeviceType.VELTEVEX801_L40`. That type gets a PDF built from an array holding both chart paths; every other type gets a PDF from the single `chartPngPath`. The CSV follows the same split. I will call `GenerateCSV` with `false` for its last argument, the same way I expect the export path uses it, though that still needs a check. I am reusing the existing builders rather than writing attachment code in the mail path, so the mailed files cannot drift from what users export by hand.

Two edge cases matter. First, `report` is now always dereferenced for `DType`, even when neither box is ticked, so a null report would throw. I will update the failing-server test to pass `new Report()` rather than null. Real callers probably always pass a loaded report, but I should confirm that. Second, the builders probably write into an `OutPut` folder under the data directory that `App.OnStartup` creates. The test fixture does not go through startup, so it has to create `_db.Dir + "OutPut"` itself.

Ordering is PDF first, then CSV, and the test can rely on that. If a builder throws, the exception now escapes `SendMail` instead of turning into `errMsg`. I will leave that behaviour for now and note it.

The tests should use real data rather than stubs. A helper will build a `Report` with alarm lists, a description and ten `TerminalData` readings starting the previous day. It stores the report through `AppServer._ReportDbService.Create`, reads it back with `GetReport`, and calls `Generate`, the way MainWindow shows a report. The chart PNGs come from the matching `PngChartUtil`, using `GeneratePngChart1` for the second VELTEVEX801 chart. Another helper decodes a MIME part's content to bytes so the attachments can be inspected.

The existing test changes to tick both boxes for a TempU06L60 report. It should assert exactly two attachments: a `.pdf` that iTextSharp's `PdfReader` opens with 2 pages (summary and data) and a `.csv` whose UTF-8 text contains "Trip of U06000001". A second test ticks only PDF for a VELTEVEX801_L40 report. It should assert a single `.pdf` attachment with 3 pages (summary, charts, data), which shows the two-chart builder was chosen. The test that points at a free port still expects the recipient-prefixed error and an empty mailbox.